The Core view models no longer compile. Files import namespaces the project does not provide, such as Services.Analytics. The close-type enum for register and login is declared in the login screen file, and a caller uses a member it lacks (SwitchToSignUpWithEmail). The project needs to build cleanly again.

The login view model file declares RegisterAndLoginCloseType with four members: CreatedOrLoggedInUser, SwitchToRegister, SwitchToForgotPassword and Close. One caller closes with SwitchToSignUpWithEmail, which is not one of them. I point that caller at SwitchToRegister, since it then pushes RegisterViewModel when no caller is waiting on the result, so the meaning matches. I take the enum out of the login file so it has one declaration that both screens share. I still need to confirm that the declaration that remains carries the same four members and sits in ObneRia.Core.ViewModels, so callers resolve it without new imports.

Several view models, and one model, import namespaces the project probably does not provide: Services.Analytics, Helpers, Exceptions, Interfaces, Resources, and the static GenericEnums import. I drop those imports rather than stub the namespaces, which would only hide dead references. I check each file still compiles afterwards. For tests, the build itself is the main check, plus a login flow test that switching to register returns SwitchToRegister as the close result.